The plate drawings embedded in our PDF reports do not come out at the resolution they were rendered at. This affects every report view. Where a view does not set the picture's size explicitly, the drawing's printed size is probably wrong. Every embedded drawing should carry its render resolution, so the printed size matches what was rendered.

Every report view currently does the same thing. It renders a drawing with getPictureFlaeche, getPictureAnbauteil or getPictureDruckzone, wraps the result with BildQuelle, and hands it to AddImage on a paragraph, a cell or a text frame. The resulting Image carries no resolution, so MigraDoc probably falls back to a default DPI when it works out the intrinsic size. That matters most where the size is never set afterwards. In the Druckzone view, for example, the size is fixed only for plate ids above 0 other than 30000; otherwise the picture keeps its rendered size, which then depends on the DPI.

Setting Resolution after each of the dozen AddImage calls would duplicate the same line everywhere. Instead I'll add one helper that takes the AddImage method group plus the rendered picture, adds the image and stamps the render DPI. Passing the method group works whatever type the call is made on. Every call site across the views needs the swap. A test should check that an image left at its default size gets the expected physical dimensions.